The desktop clients call the same steps by different names: refreshing the quota and picking back up a task that is still running, both after login and when a conversation's messages reload. The names should match across clients so the shared flow reads and behaves the same everywhere.

After a successful login this code shows the shell, opens the journal and starts quotaTimer. It then calls RefreshQuota without awaiting it, awaits LoadCapabilities and LoadConversations, shows the welcome view, and awaits ResumeAnyTask. When messages reload, it returns early if viewEpoch or the client changed, adds each message, and then awaits ResumeConversationTask. Another client already awaits the quota refresh from a click handler, so it returns a Task and should carry the Async suffix. "Resume" hides what each step does: one recovers whatever task is running, the other the latest task of the open conversation. I rename them to say that, and I keep the call order, the un-awaited quota refresh and the epoch/client guard.

The method definitions and every other caller need the same renames, and that still needs a look. A separate MainWindow is losing its own LoadCapabilities, LoadConversations, CreateConversation and OpenConversation. This is probably a move toward shared code, so I need to check where those now live. Tests should pin down two things. Task recovery runs after conversations load at login. The latest-task recovery on reload is skipped when the epoch or client has changed.